Two tests in Part012MovementAnimationInputTests stub NavMeshAgent.SetDestination and Animator.GetBool through a raw IL2CPP method lookup, spelling out the class pointer, return type and parameter types. Every other stub in the class uses the shorter typed NativeRuntime.Define form. These two should be written the same way so the tests read consistently and are easier to keep up, with the same behaviour.

Right now these two stubs call NativeRuntime.Define with IL2CPP.GetIl2CppMethod(Il2CppClassPointerStore<T>.NativeClassPtr, false, name, return type, parameter type). The neighbouring stubs, such as get_isOnNavMesh and get_hasPath, just use Define<NavMeshAgent>("name", handler). I think these two use the long form because they need a parameter type to choose an overload. Animator.GetBool probably has a string overload and a hash overload. Restating the class pointer and return type by hand is noisy and easy to get wrong. I plan to switch both to Define<T>(name, handler, parameter type names). I believe that overload already exists, since nothing else needs to change, but I still need to check its signature. I also need to check that resolving by name and parameter types alone, without a return type, picks the same method as before.

The parameter type strings stay the same: "UnityEngine.Vector3" for SetDestination and "System.String" for GetBool. The return type strings are dropped, along with the raw IL2CPP.GetIl2CppMethod lookup and its class pointer. The handlers keep their bodies. SetDestination still records args.Value<Vector3>(0) into destination and returns a boxed true. GetBool still compares args.String(0) with "Grounded". No new test is needed. The existing ones should still pass: the movement test that depends on destination versus stopping distance, and MecanimCheckBoolComparesTheAnimatorBool, which asserts OnCheck is true for NewMecanimCheckBool(animator, true) and false for NewMecanimCheckBool(animator, false). If the wrong overload were bound, those assertions would fail, which confirms the lookup.